The player's starting health of 1000 is hard-coded in several places in the fire button script: where maximum health is reset, where the health bar width is computed, where the health percentage is derived, and where the bar is drawn. Changing the starting health means finding every copy, and missing one makes the bar or percentage wrong. The starting health should be defined once so all of these follow it.

Right now the reset code sets MAX_HEALTH to the literal 1000. The same 1000 is also the divisor in three places: the healthBarWidth calculation from currentHealth and btnHealthWidth, the percenthealth computation from MAX_HEALTH, and the width of the clockFG texture drawn with GUI.DrawTexture. These values only agree because they all repeat the same number. I want a single named INITIAL_HEALTH and every one of these sites to refer to it. I don't want to divide by MAX_HEALTH instead, even though that looks natural. MAX_HEALTH is itself derived and reassigned, and the percentage is computed from MAX_HEALTH, so dividing it by itself would always give 100.

INITIAL_HEALTH needs to be declared in this class with the value 1000 so behaviour stays identical. The comment example of currentHealth 500 giving about 317 pixels at 1280 wide then still holds. It must never be zero. Whatever numeric type the health fields use decides whether these divisions truncate, and that should stay as it is now, so I'll check the constant's declared type matches the literal it replaces. A test should pin down that full health draws the bar at the full 0.4948 of screen width and reports 100 percent. It should also check that half health gives half the width.